Each ad wrapper (Chartboost, Unity Ads, Admob) has its own copy of the same event handler. That handler unsubscribes once the ad object is gone, maps network events to the callback names OGAdMgr expects, and logs the events it cannot map. Only the forwarding differs between them. The three copies should collapse into one shared behaviour, so that a fix or a new network touches a single place and the wrappers cannot drift apart.

Right now OGAdChartboost.Init adds OnAdNetworkEvent to AdNetworks.Chartboost.Events. The handler checks `this == null` so a destroyed ad unsubscribes itself, resolves CallbackName, calls LogEvent when the name is null, and otherwise serializes adName, methodName and detail into JSON for OG.AdMgr's "AdDelegate" message. OGAdUnity and OGAdAdmob repeat the same skeleton and differ only in what they forward. I'm moving the skeleton into OGAdBase as a Listen method that takes the network and a send callback. Listen subscribes a handler that can remove itself, so it has to capture its own delegate variable. A method group on the subclass won't work here, because the handler has to close over the network and send callback that Listen receives. LogEvent gets folded into Listen, since that is its only remaining use.

The send callback also receives the AdEvent, because Unity reloads on Closed and FailedToLoad. Chartboost ignores that argument and keeps its JSON dictionary as it is. The detach-when-destroyed case and the unmapped-event logging, which is gated on LogEnabled, must behave as before. A test should check four things: a mapped event still reaches "AdDelegate" with the same JSON, an unmapped event only logs, an event after the ad is destroyed unsubscribes and sends nothing, and Unity still reloads.